The world-reading code has awkward local names, such as positionNbTag, rotationNbTag, playerKey, lastSecion and xx, plus a few needless temporaries and redundant casts. This makes it harder to read and review. Tidy these spots so that names say what they hold, and keep every result exactly as it is today.

In CommonWorldPlayerProperties, the position getter finds the "Pos" ListTag, checks that it is present and holds exactly 3 entries, and builds a WorldPoint3D from the three doubles. The rotation getter finds "Rotation", needs exactly 2 entries, and returns the first one as a double through a temporary named x. The "Nb" in these names is unclear and adds nothing. I rename them to positionTag and rotationTag, and the rotation getter returns rotationTag[0].GetAsDouble() directly. The null checks, the count checks and the return values stay exactly as they are.

The same kind of cleanup applies in JavaWorldProperties (playerKey becomes playerTag), in FlattenedWorldChunk (lastSecion, xx and the biome temporaries), and in the region provider. There I inline the awaited GetRegion into the pattern match and drop the second double cast, since one cast is enough to make the multiply double. Nothing here should change behaviour. Existing tests still need to pass, especially the ones that read player position and rotation when the tag is missing or has the wrong count.